Several JSON converter methods in DataUtils store a freshly built object in a local variable and return it on the next line. They do this in the master data parser, the user monster parser, the next-stage id reader and the purchase parser. The temporaries carry no meaning and make small functions longer than they need to be. The wanted outcome is that these methods return the constructed value directly. Behaviour must not change: the same values are parsed and the same objects are returned. The point is to make the parsers shorter and easier to scan.

Right now the master data parser builds a MasterData into `result` and returns it. GetUserMonsterFromJSON builds a UserMonster with an object initializer into `monster` and then returns `(monster)` with needless parentheses. GetNextStageIdFromJSON reads `json[JSON_KEY_NEXTSTAGE].Get<int>()` into `nextStage` first. The purchase parser does the same with `result`. None of these locals is read again, changed, logged or null-checked before the return, so each one is only noise. I'm folding each into a direct return. It is the same cleanup I'm doing in the request classes and in the confirm-window helper.

I keep the earlier locals that are actually used. In the master data method, values such as `interstitial_ratio` and `message_interstitial_ratio` are assigned under conditions before the constructor call. In the purchase method, `purchase_id`, `product_id` and `amount` are read separately, and the comment about amount being an integer refers to them. Inlining those would hide the conditional logic or the comment's meaning, so they stay. For UserMonster, returning the initializer expression directly keeps the same evaluation order. Each `Get<int>()` and the `MonsterSpeciesExt.FromInt(..., MonsterSpecies.WORM_M)` fallback still run in source order, and any exception from a missing key is thrown the same way as before.

No signatures change, so callers such as GameStartWithStageRequest, which assigns the stage id to `GameSceneDataManager.Instance.stageFloor`, need nothing beyond their own parallel tidy-up. A test would feed sample JSON to each of the four parsers and assert the returned fields match. Useful cases are a non-zero `osusume_flg` giving true and an unknown monster id falling back to WORM_M. Those tests should pass identically before and after this cleanup.